The project does not compile. `SELVETIX_Menu` is split across several source files, but each file declares it as a full standalone class, some members such as `Device` are declared more than once, and some files import `SELVETIX.MainForm` as if it were a namespace. The menu code must build again so it can be tested.

Right now this file opens its own non-partial `SELVETIX_Menu`, and so does the file with the "Объявление переменных" region. The compiler sees two types with the same name. Even after both are marked partial, the merged class would hold `Device` twice. Here I also declare five `SubMenuPanel` fields that belong with the other panel declarations, so those need a look so they are declared exactly once. `SELVETIX.MainForm` is a class, so `using SELVETIX.MainForm;` is invalid. Where its members are really used I switch to `using static`. Where nothing from it (or from `SELVETIX.Binary` or `Spooler`) is used, I drop the import.

Renaming or merging the files would also fix it, but that is heavy churn. Marking every part `partial` and keeping each field in one place is the smallest fix. After that, a test project should first prove that the menu assembly builds and that a menu can be constructed. Because `MainForm.MForm`, `Threads.Device` and the COM port are static, those tests must run one at a time, not in parallel.